The loop in PackSurface that clears shared texture maps names its loop variable `shared_map`. That is snake_case and out of step with the camelCase used for locals in C#. Rename it to something that says what it holds, a shader texture property name, so the code reads consistently. Behaviour must not change.

The loop walks a fixed list of texture property names: metallic/gloss, emission and normal-map variants. For each name the material has, it sets that texture to null. The variable is called `shared_map`, which breaks local C# naming style. It is also a bit misleading, because each item is a shader property name string, not a map or texture object. I'm renaming it to `textureProperty` because the value is passed straight to `HasProperty` and `SetTexture`.

This is a rename only. The property list, the null assignment, the keyword disables and the `_ParallaxMap` handling that follow all stay exactly the same. The variable is scoped to the foreach, so nothing outside the loop refers to it and no other code needs updating here. No new test is needed. Any existing check that these texture slots end up null after processing should still pass unchanged.